Some local variable names in the CAN channel parsing code mislead the reader. One variable is named as if it held a test result, but it actually holds the comma-split parts of a multiplexor attribute. Another is plural, "available multiplexors", but it holds one multiplexor signal, or null. The names should say what the variables hold, so that later work on multiplexed-signal handling is easier to follow. Behaviour must stay exactly the same.

In the channel parsing, `multiplexorTest` is the result of splitting the attribute value on commas. It is then checked for exactly two parts. The first part goes to `ParseMultiplexorType` and the second to `float.TryParse`. Nothing is tested by the array itself, so I'll call it `mplexParts`. In the `MultiplexorType.Multiplexed` branch, `availableMultiplexors` holds what `GetMultiplexor` returns for the bus. That value is null-checked and then assigned directly to `MultiplexorSignal`, so it is one signal, and `multiplexor` fits better. This is a pure rename within the method. I am not reordering the conditions. In particular, `ParseMultiplexorType` still runs before the float parse and writes into `canChannel` through capture, so the evaluation order matters and must stay. The silent drop when no multiplexor matches is also left as it is.

Related files are getting the same kind of clean-up at the same time, such as `loggingSettings` becoming `generalSettings` and `genrateFullCharacterSet` being fixed. The second touches a public parameter name, so callers using named arguments probably need a look. For this file, the only risk is a leftover reference to an old name, which the compiler will catch. Existing parsing tests should pass unchanged. At most, a test should pin down that a channel with a "type,value" multiplexor attribute still yields a signal with the right `Multiplexor` value and `MultiplexorSignal`.